The game window no longer builds against the current shared libraries. The callback message names, the table option names and the game-state values it uses were renamed or merged in the shared enums, and the render lock and the control's Invoke now have different signatures. Because of this the client cannot run at all, so nobody can join a table. I want the game window working again against the current enums and APIs, with the same behaviour. Every table should run on the newer game logic, and the table's Enhanced option should decide the subscribe/start handshake.

Today the form subscribes to hub callbacks using names like GAME_READY, PLAYERCLICK, CHAT_MESSAGE, SOUND and VOTE_ROUND. It sends GAME_READY and CHAT_MESSAGE through gsp.NotifyClients. It reads table options named RedTrug, OpenScoring, Black3iii and Reconnect, and it checks game states PlayerReady and Dealing. The shared EnumCallbackMessage, HandAndFootGameOptions and GameStateHandAndFoot now carry different names: GAMEREADY, PLAYER_CLICK, CHAT, SENDINT, VOTEROUND; Seven_red_3s, melds_30_60_90_120, Black_3s_500_points, Enhanced; and a single Running state. The lobby has the same problem with LOBBYCHANGED, and the new table-create dialog already builds options from the new names. So this is mainly a mapping job, and each old name has to land on the member that means the same thing.

Most of the mapping is obvious. Three need care. SOUND becomes SENDINT, which carries the same two ints, and the handler stays a blocking Invoke. Reconnect becomes Enhanced. On the Enhanced path the server records the subscription and starts the game itself, so the client must not send GAMEREADY. Without Enhanced, the client still notifies once PlayersReady is at least 4. Heckle chat must send CHAT, and the chat subscriber must listen on CHAT, or chat breaks silently in both directions.

The state change matters most for behaviour. The rejoin fast path used to fire on PlayerReady or Dealing, together with GameStarted and a non-empty deck. With the states merged, the test becomes Running plus the same two conditions. The 5s recovery backstop also checked PlayerReady and GameStarted, and it becomes Running and GameStarted. Its comment still talks about PlayerReady and probably needs rewording. Running is probably broader than the old pair, but both paths are still gated on GameStarted. Recovery is still gated on an empty hand, cards in the deck and the round not already having been rebuilt. That should keep it from firing on a healthy table, though I want to confirm what Running covers on the server.

Logic selection used to pick GameLogicV2 when Reconnect was set and game_logic otherwise. I could move that choice onto Enhanced, but Enhanced is a rule/handshake option that players tick at table creation, not a logic-version switch. Keeping the old game_logic path alive under a renamed flag would tie an unrelated option to which engine runs. So I resolve GameLogicV2 for every table, and Enhanced only chooses the subscribe path in fUI_Load. Whether game_logic can be removed elsewhere still needs a look.

Two API fixes are mechanical. RenderLock.TryLock now takes its releaser as an out parameter instead of ref. The frame still skips the swap and draw when the logic holds the lock, so the UI thread never blocks. The this.Invoke call that converts a bitmap resolves to the overload that returns object. I have to cast the result to unvell.D2DLib.D2DBitmap before assigning it to d2dbmp. The retry loop around it stays as is.

A test should pin down the following. Each subscription uses the message name that the server and the lobby actually send, especially CHAT for both send and receive. The rule checkboxes mirror Seven_red_3s, melds_30_60_90_120 and Black_3s_500_points. A Running, started table with cards in the deck takes the rejoin fast path. An Enhanced table never calls NotifyClients with GAMEREADY. A non-Enhanced table with four ready players does call it.